When saving a question paper, any question that fails to save is silently ignored, and the rest of the save goes ahead as though everything worked. The user should be told that some questions were not saved, and the save should stop there instead of continuing.

SaveQuestions walks the tree nodes recursively and tries to save each question inside a try block. The catch is empty, so an exception just disappears. The caller sets up the adapter connections, calls SaveQuestions on tvMain.DataNodes, recounts RealNumOfQuests and then goes on through QuestionList.Keys as if every question had been saved. The user gets no hint that data was lost.

Because the method recurses, having it return a success value would mean combining results at every level. A class-level flag is simpler: clear it before the top-level call, set it in the catch, and check it afterwards. If it is set, I need to call Program.StopWait before showing the message, or the wait state stays on. Then I return before the QuestionList loop. The recount still runs first. A test should make one node's save throw and check that the message appears, the wait cursor is cleared and the later processing does not happen. A clean save should leave behaviour unchanged.